AISheetSet loads its guideline, technique and quick-edit template sheets through ConfigStore helpers whose names are unclear and say nothing about what they build. We want the sheet stores created in a clear, readable way. Loading must not change, including recovery from a corrupted sheet file.

Right now the constructor fills Guidelines, Techniques and EditTemplates by calling ConfigStore.v<T> with the combined path and ReadOptions.RecoverFromCorruption. The call does not say what it returns, and ConfigStore's other short names (x, j) are just as unclear. SerializedFileStore<TDataType> is the type that wraps one file, and it is also being moved off ConfigStore.x and ConfigStore.j onto BSPEngine.XmlTools.LoadObjectFromStream and SaveObjectToStream.

The constructor therefore goes through new SerializedFileStore<T>(path, options) directly and still passes RecoverFromCorruption, so one damaged sheet file is read with recovery and does not stop the other sheets loading. I should check that the fields' declared types accept a SerializedFileStore. I should also check whether ConfigStore.v has callers elsewhere, or did anything beyond constructing the store. A test should load a folder with one corrupted sheet and confirm the other two still load. It should also round-trip each sheet type through save and load to pin down the XML format.